In WinSettingViewModel, the field that holds the hosting window cast to ISettingWindow is named `_set`. That name reads like a verb or a setter and says nothing about what the field holds, so readers of the guide and first-run code have to look up its type. The field should have a descriptive name, with behaviour left exactly as it is.

The constructor stores `win as ISettingWindow` in a private field called `_set`. OnShowGuideCommand calls ShowGuideWindow through it after a null check, and OnLoad calls ShowFirstWin through it on first start without one. The field's summary comment already notes that difference. The XML doc on OnLoad also names `_set` in prose. Because the name is so terse, it is hard to grep for and easy to confuse with a setter or a collection. I'm renaming it to `_settingWindow`, which matches the interface it holds and sits naturally beside `_win`.

This is a pure rename, so every reference changes in the same step: the declaration, the assignment in the constructor, both uses in OnShowGuideCommand, the ShowFirstWin call in OnLoad, and the mention in OnLoad's doc comment. I could add a null check in OnLoad while I'm there, but that would change behaviour. The existing comment describes the asymmetry deliberately, so I'm not touching it in a rename. The field is private, so nothing outside the class should be affected, though a quick project-wide search for `_set` is still worth doing in case reflection or partial-class code refers to it. No new test is needed beyond confirming that the project builds and that the guide and first-run windows still open as before.